The configurator writes bare numbers (10, 9, 6) to the board's HMI override mode request parameter when entering or leaving manual calibration and when switching modes. Nobody reading the code can tell which board state each number means. If the board's state numbering ever changes, these writes will quietly request the wrong mode. The configurator should request override modes through the board's named business-logic states, so the intent (installer, fireplace, summer) is obvious and stays in step with the state definitions.

The manual calibration Enter and Exit handlers both write `RtdbDataConverter.ToRaw(10u)` to `ParameterNames.HmiOverrideModeRequest`. A later block sends the same parameter with 10u, 9u and 6u, each followed by `Thread.Sleep(1500)`. The values are raw literals. From context they probably stand for installer, fireplace and summer modes, but nothing in the code says so. The fact that Enter and Exit write the same value only makes it harder to tell whether that is intended.

I want each literal replaced by a cast from the matching `BoardBusinessLogicStates` member: `Installer` for 10, `Fireplace` for 9 and `Summer` for 6. I still need to check that the enum exists with those names and that its underlying values really are 10, 9 and 6. Otherwise the refactor changes what goes out on the wire. The cast to uint keeps the same `ToRaw(uint)` overload, so the raw encoding stays the same.

I am not adding a helper method or new constants here. The enum already models the board states, so casting from it keeps one source of truth, and a separate constants class could drift from it. The identical value in Enter and Exit looks questionable. Exit may be meant to restore a different mode. That is a behaviour question, though, and I leave it alone so this stays a pure readability change. A test should capture the `ParameterRawData` passed to `ParamsWrite` for the calibration Enter/Exit events and for each mode switch, and assert that the raw payloads equal those produced for 10, 9 and 6. That pins the wire values no matter how the enum evolves.